When an AdMob interstitial fails to load, nothing requests a new one. The "Free Coins" offers can then stay without an interstitial until the app is relaunched. A failed load should lead to a fresh request, the same way closing an ad does, so later taps still show an ad.

Right now HandleOnAdFailedToLoad in AdsManager unhooks its own handler and OnAdClosed, then destroys the interstitial. Its comment says that only the close handler asks for a replacement. After one failed load there is no pending interstitial at all, so the AdMob path stays empty until something else calls RequestInterstitial. The simplest fix is to call RequestInterstitial at the end of the failure handler, the same way the close handler does, and to update the comment to match. One thing I still need to check is whether a device that keeps failing could end up retrying in a tight loop. The interstitial stub will probably need to support injected failures so the test can drive this path.

In the MenuTests scenario I set InterstitialAd.failures to 1 before the first "tap Free 50". That tap still has to report "ad: AdMob interstitial", which means the retry after the failure worked. After the relaunch and "wait 10", tapping "Free Coins" should also produce an AdMob interstitial, and both the Free 50 and Free 100 buttons should be interactable again.